The table viewer form's code is hard to read and maintain. The "last update" label is misspelled as `txtLastUpadte`, two menu handlers carry names that don't match their menu items (one even misspells 일련번호 as 열련번호), and many locals are unused or cryptically named, such as `liststoo`, `liststoo2`, `sqltoo` and `dtt`. We want the code tidied so names say what things are and dead variables are gone. Every screen, menu, message, delete rule, summary row and Excel export must behave exactly as it does now.

The form works, but its naming gets in the way of reading it. The label that shows "변경 일자 : 2020-12-09" when a data key's text ends in "(DB)" is called `txtLastUpadte`, and its double-click handler repeats the typo. The "표시 OFF" menu item is wired to `숨기기ToolStripMenuItem_Click`, which is confusing because the designer also has a separate 숨기기 menu item. The serial-number item `일련번호일괄변경사업연도2자리연번6자리ToolStripMenuItem` points at a handler whose name begins 열련번호. I want each name to match the control it belongs to, so searching for a control finds its handler.

In the delete routine the names hide what the logic does. For each selected idx and each link table, `sqltoo` builds a count query. Rows that have children go into `liststoo` as "[value]" for the warning message, and free idx values go into `liststoo2`. The filter afterwards keeps an idx only if it shows up in the second list once per link row, that is, `dt.Rows.Count` times. Renaming these to `sqlCount`, `lBlocked` and `lFreeIdx` makes the existing comment about "each link lists it once" readable. The comparison itself stays as it is. The result of `db.sqlExec` is stored in `newidx` and never read, so I keep the call and drop the assignment. In the duplicate check, `dtt` holds the string from `db.checkDupe`, which is compared against "true" and "", so `dupe` is the honest name.

One rename does more than tidy. In the column-summary loop, the parsed number is called `dt`, the same name the class uses for DataTables, as in `dt.Rows.Count` in the delete code. It compiles today because of scoping. Still, a reader seeing `lRowSub[i] += dt` could easily think a table is involved, so it becomes `num`. The `TryParse` logic and the counter increments stay the same.

Several locals exist only to be passed straight on once: `frameSQL` before `Type.GetType`, `title` for the export file name, `range` for `ws.Range("1:2")` in both Excel writers, `key` in `ColIsLinkKey`, `isResult` in `isRowSub`, and `data` when filling `p1`. I inline these. Other locals are never used at all: `tnumt` in the business-number check, `colx` in the column loop, `key`, `field` and `table2` in the manager-selection block. `frameTitle` is also never read. Since removing a declaration that is still referenced would stop the build, the compiler confirms for me that they were dead. I am not touching the surrounding try/catch blocks or the messages.

The renames go beyond this file. The designer file declares `txtLastUpadte`, adds it to `pLastUpdate.Controls`, and subscribes both menu Click events by the old handler names. All of those must switch to the new names together, or the form won't compile. While I'm in the designer, the vague `guna2Button2` in the column-list panel can get a descriptive name as well. I should also search the project for anything else that still refers to the old names, such as other forms or resource files, and fix those too.

Since nothing should change in behavior, the checks confirm that things stay the same. Opening a "(DB)" item still shows the panel with the same date text. Double-clicking the label and clicking "표시 OFF" and the serial-number menu still reach their handlers. Deleting rows that have children still lists them and excludes them, while free rows are still deleted after confirmation. The summary row still sums only numeric cells. Exported file names still follow Text_table_yyMMdd_HHmmss.xlsx, with rows 1 and 2 shaded silver.